The routine that draws a hero, whether in the party or not yet recruited, does not work against the current game classes. It reads a record list accessor and a view property that the types it uses do not provide. Heroes should again be drawn with their scale and depth set by how far down the stage's floor area their foot sits, using the same floor rectangle that movement code measures against. This matters because portraits and unrecruited previews cannot render, and mismatched ratios would place heroes at the wrong depth.

Today the drawing code gets an unrecruited hero's record with a lowercase getAt on the data library's records. It then measures the hero's foot point against getView().bounds, twice: once for the scale ratio and once for the depth ratio. In both places the ratio is foot Y minus the view's top, divided by its height. Both references are wrong for the current types. The record list exposes GetAt, and getView now returns the hero's SceneRenderer, which has no bounds. What it does have is FooterBitmap, described as the stage's floor rectangle, the one the foot point is measured against, as PathFollower does.

The fix is to call GetAt and to read Y and Height from FooterBitmap. This must happen in both the scale block and the depth block, so the two ratios stay identical. I could add a bounds property on the renderer instead. But that would bring in a second name for the same rectangle, and the movement code already settles on FooterBitmap, so matching it keeps the geometry consistent.

The math itself does not change. A zero-height floor rectangle still gives infinity or NaN, as the existing comment warns. I don't add a guard here. The "as" cast that yields null for a record whose Data is not a PlayerProfile stays as it is, and that case still draws nothing. A test should pin down the foot ratio using the comment's example: foot 80, top 20, height 120 gives 0.5, now taken from FooterBitmap. It should also check that a hero with showUnrecruited set is read by partyIndex through GetAt.